In the death menu, the handler names say something other than what the handlers do. `GotoHome` actually opens level select, and `UnPause` actually reloads the level. These names mislead anyone wiring up or debugging menu gestures. The handlers should be named for the behaviour they really have.

Today `DeathMenuController.Start` hooks `onQuit` to `GotoHome` and `onResume` to `UnPause`. The bodies tell a different story. `GotoHome` calls `GameManager.Instance.LevelSelect()`, and `UnPause` calls `GameManager.Instance.ReloadLevel()`. In both cases the call only happens when the menu is not transitioning. The names were probably copied from the pause menu, and they hide the real effect. On a death screen there is nothing to unpause, so the action is really a retry. I'll rename them `GotoLevelSelect` and `Retry` and update the two subscriptions in `Start`. `onGive`/`Donate` stays as it is. The bodies don't change at all, so behaviour stays identical.

I could keep the old names and add comments, but the names are what a reader sees at the subscription site, so renaming is the real fix. The pause menu has the same `GotoHome` mismatch on its quit handler, so I'll rename that one to `GotoLevelSelect` too for consistency. Its `UnPause` really does resume the game, so it keeps that name. These are private handlers hooked up in code. Still, I should check that nothing else refers to the old names, including any inspector-wired events. This is a pure rename, so no new test is needed; a build plus a manual tap on each death-menu gesture confirms the wiring.